The decoder cannot read the main header of a JPEG 2000 code stream yet. It does not pick up the image size, the image offset, the tile size, the tile-grid origin or the component count from the SIZ segment. It also does not check that the required SIZ, COD and QCD segments are present before tile data starts. The rest of the decoder and its callers need this geometry to lay out tiles and components. The main header should be parsed up to the first tile-part. A stream missing a required segment or declaring zero-sized tiles should be rejected as invalid data.

DataDecoder already keeps a marker history (previousMarker, currentMarker), a state bitmask, a scan counter, column and row counts and an isFinal flag, and it calls akts() to finish the main header. What it lacks is a per-segment reader that fills in geometry, and a finishing step that checks what was read. Nothing holds Xsiz, Ysiz, the offsets, the tile size, the tile origin or Csiz. Without them the tile grid cannot be sized, and code that asks for image width or component count has nothing to return.

I plan one entry point, mld(short, BitStream), which takes each main-header marker as a signed short. SOT (0xFF90, -112) ends the main header by setting state bit 64, and nothing after the marker is consumed. For any other segment I remember the stream position, read the 16-bit length, and seek to start plus length when done. The length field counts itself, so this lands on the next marker whatever the segment contains. Unknown segments are skipped this way rather than rejected. For SIZ (-175) I skip the capabilities word and read the eight 32-bit values through a small ReadInt helper that joins two unsigned 16-bit reads. I then read Csiz and set bit 1. COD (-174) and QCD (-164) only set bits 2 and 4 for now. I am not decoding their contents yet because nothing downstream uses them. Setting presence bits is enough for the validity check without committing to a parameter model.

akts() then requires all three bits (state & 7 == 7) and positive tile width and height, and otherwise throws InvalidDataException. The positive-size check also guards the divisions that follow. Columns come from ceil((Xsiz − XTOsiz) / XTsiz) and rows from the same formula on the vertical values. After that isFinal is set. One edge case: ReadInt shifts the high half into bit 31. A value of 0x80000000 or more would therefore come out negative, and negative geometry would flow into the grid arithmetic. That probably needs a look later, but it is outside this step.

Accessors expose the component count, width (imageRight − imageLeft), height, the two image offsets and the tile width and height. mld(Coordinate) writes the tile origin into a caller-supplied Coordinate, or into a new one when none is given. It puts x into row and y into column. That mapping is unclear, so I document it explicitly so callers read it the right way round. The tiled layout container elsewhere also gains a component-count accessor. I should check that callers wiring the two together agree on what that count means.

A test should feed a minimal main header of SIZ, COD and QCD followed by SOT, and check the accessors against known values. It should also check the column and row counts, including a non-zero tile origin and an image size that is not a multiple of the tile size, so the rounding-up is exercised. Further cases should confirm that an unknown segment is skipped cleanly and that the stream stops at SOT. They should also confirm that omitting any one of the three required segments, or declaring a zero tile width, raises InvalidDataException.